The agenda reads its per-activity field visualisation from the ACTIVIDADES__MTO_ panel and synchronises it. The visualisation synchroniser has no case for that panel, so the stored configuration cannot be aligned with the available activity fields. It should be synchronised against the agenda's activity field definitions, as other panels are.

The synchronisation method switches on the panel id and sends each known panel to auxSincronizarVisualizacion with its reference field list. Examples are the indicator lists for the ficha and expediente, and VisualizacionCamposAltaRapida.DatosGenerales for alta rápida. The agenda code calls buscarVisualizacion for IdPaneles.ACTIVIDADES__MTO_ to build DiccionarioActuCampos, and its comment says the synchronised list replaces the one just read. ACTIVIDADES__MTO_ has no case in this switch, so there is probably nothing to compare its stored rows against. I need to confirm what the fall-through path does.

The fix is a new case that calls auxSincronizarVisualizacion with VisualizacionAgenda.DatosActuCampos as the reference list. I use the short overload and leave out the tipo and trailing true that the other cases pass. I still need to check what the defaults of that overload mean for this panel. A test should call the synchroniser for ACTIVIDADES__MTO_ and check that the returned list matches the DatosActuCampos entries. It should also check that stored visibility and order are preserved.